The enemy reaction scripts (ghost, wizz, the pawn variants and others) still spawn their particle effects the old, untyped way. Every Instantiate of a ParticleSystem prefab result is passed through an `as ParticleSystem` or `(ParticleSystem)` cast, and the ghost script's random respawn pick also casts plain int literals to int. These redundant casts clutter the code, hide the fact that Instantiate already returns the prefab's type, and invite warnings and inconsistent style across scripts. Clean them up everywhere so the effect and respawn code reads plainly while behaving exactly as before.

Right now each hit handler and `shine()` in the ghost script spawns a particle effect by instantiating `stars`, `stars2`, `stars3` or `stars4` at a position and rotation. It then casts the result with `as ParticleSystem` and schedules `Destroy` on its `gameObject` after 5 seconds. The wizz and mini-pawn scripts do the same with `as`. The max-pawn script uses a hard `(ParticleSystem)` cast instead. In the respawn picker, `Random.Range((int) 1, (int) max_reps+1)` casts values that are already ints.

These casts are probably left over from before Instantiate became generic. Since `stars*` are typed ParticleSystem fields, the generic overload `Instantiate<T>(T, Vector3, Quaternion)` is picked, and it returns ParticleSystem directly. The `as` is therefore a no-op conversion. Worse, it suggests the result might be null for type reasons, which is misleading. The hard cast is equally redundant.

I could have kept one cast style and made it uniform, say switching everything to direct casts. That still leaves noise, though, and the point is that no conversion is needed at all. Dropping the cast keeps the declared `ParticleSystem` local types, so the following `Destroy(x.gameObject, 5)` (or `5f`, or the intermediate GameObject variable in the mini-pawn script) stays untouched. I'm only removing casts, not restructuring the spawn-and-destroy pattern. Folding it into a helper would be a separate change.

I checked the edge cases. Behaviour must be identical. If a `stars*` field were unassigned, Instantiate would throw either way, with or without `as`. `as` on a correctly typed return never produces null where the plain call wouldn't. For `Random.Range(1, max_reps+1)`, both arguments are int, so the int overload with its exclusive upper bound is still used. The existing comment about the 1..max_reps range still holds. The casts there were on the literal `1` and on `max_reps`, so precedence doesn't change.

This pattern spans the whole set of enemy react scripts. Beyond the ones I'm editing here, other enemy scripts probably repeat it and still need a look so the codebase ends up consistent. There's no logic to unit-test. The real check is that everything compiles with the same inferred types and that in play mode, hit, kill and `shine` effects still spawn at the same spots and disappear after 5 seconds. A respawn test can also pin down that the chosen `reps_` index stays within 1 through `max_reps`.